The comments in GameStateMachine's EnterState hedge about whether the nested SetState calls during startup re-enter before the outer call returns. They say it "depends on BasicStateMachine". They should state plainly that startup reaches MAINMENU before the first SetState returns, so readers aren't misled.

EnterState for INIT, LOADING and INTERLUDE each calls SetState from inside itself, so startup chains toward MAINMENU. The doc comment leaves open whether that nested entry happens before the outer SetState returns. The INIT branch comment about m_Speed is likewise conditional: "if the state change enters MAINMENU synchronously". That vagueness makes the m_Speed assignment after SetState((int)eState.LOADING) look risky. A reader might think MAINMENU could run before the speed is set and depend on it.

I'm only touching comments. The nested chain reaches MAINMENU before the first SetState returns, so I'll say that directly in both places. I'll keep the key point that nothing in MAINMENU reads m_Speed, which is why setting it late is fine. I still need to confirm in BasicStateMachine that SetState calls EnterState synchronously, so the new wording is accurate. No code or tests change.